The village test classes each build the village themselves: their own save folder, the same start-up, the same cleanup and their own Run helper. The copies have drifted. Some skip the hasJs reset, one has no save folder, and one doesn't assert the command result. Every village test should start from the same setup and clean up the same way.

Today StoryTests implements IDisposable directly. Its constructor points UNITY_PERSISTENT_DATA_PATH at a fresh temp "story-" folder, clears FightPropertyManager.Instance.hasJs, starts the village and runs "frames 1". Dispose clears hasJs again and deletes the folder. It also has a private Run that asserts each command returns null. VillageJobsTests has nearly the same code. VillageRulesTests never resets hasJs and calls Commands.Run without asserting. VillageCreaturesTests has no save folder at all, so it probably writes to whatever path the previous test left set.

I'll move this setup into one abstract base class that all four test classes inherit, with Run made protected static so the existing calls still compile. A per-class xUnit fixture doesn't fit here, because each test needs a fresh village and a fresh folder. The folder prefix becomes a shared "village-" instead of "story-", which is harmless. Once the duplicates are gone, StoryTests no longer needs the System and System.IO usings. Run now asserts in VillageRulesTests, so any command there that fails quietly today will surface. A test run should confirm all four classes still pass on the shared setup, including StoryTests' full playthrough.